After a shop has been prestiged, serving an order pays out more than the order value shown on the counter, so the displayed price and the cash the player actually receives disagree. A serve should pay exactly the amount shown.

Right now `ConveyorView.OnUnloadFinish` multiplies the unloaded amount by `ShopConfigManager.GetPrestigeMultiplierRate()` before the zero check, charm, effects and payout. The counter's order cost is probably already prestige-scaled, so the bonus gets applied a second time on unload. At prestige level 0 the rate presumably is 1, which would explain why the bug only appears after a prestige. My fix is to drop the multiplication in `OnUnloadFinish`, so that the price shown stays the single source of the prestige bonus. The other option, removing the scaling from the displayed price, would make the player see a smaller number than they are paid. I still need to check that the order value really carries the multiplier, and that no other payout path depends on the unload step adding it.

The test builds a save by waiting, sets `prestigeLevel` to 1 on the "youngstown" shop, then serves once and looks. It should check that the counter shows 40 and that cash ends at 40.